ReadINI keeps returning old values after the INI file changes on disk, for example after WriteINI or after the server rewrites it. It only re-reads when a different filename is asked for. Settings read after a file changes should reflect its current contents, so the program never acts on stale configuration.

Today ReadINI keeps one cached copy of the file's text in srctext, keyed only by srcfile. If the same filename comes in again, it uses the cached text without checking whether the file changed. So a WriteINI to that file, or an outside process rewriting it, goes unseen until some other file is read. The IniTests case that writes port=7 and reads it back would get the old value. I want to keep the single-entry cache, because ReadINI is called often. I'll add a second key: the file's last write time when it was cached. It is reloaded if the name differs or File.GetLastWriteTime differs.

One edge case is that timestamp resolution could miss two writes close together. File sizes or hashing would catch more, but the write time is cheap and good enough here. I store the time after deciding, on the path where the file exists. The test should write a changed value and read it back straight away.